Computing the angle for a value converts every item in Items to a double up front, even when the interpolation between marks is never reached. This wastes work, and probably throws on items that don't convert. The conversion should only happen when it is needed.

The method reads MinimumInternal and MaximumInternal from _numericItem and takes Items.Count. Right after that, before computing the step, it builds values by running Convert.ToDouble over every item. That list is only read further down, in the branch that walks the marks in ascending order and interpolates between neighbours (the 10/20 marks at 90°/180° example giving 135). Any call that never enters that branch still pays for the full conversion. If an item cannot be converted, Convert.ToDouble probably throws even though nothing would read the result.

The simplest fix is to move the values declaration into that branch, just before the foreach over it. I'd rather do that than change the conversion or add guards, because nothing outside that block uses values; I still need to confirm this across the whole method. The step calculation, which is based on count, stays the same. A test should check that the interpolation path still returns the same angles, including exact matches where item == value.